The HID interop code is moving to a single, clearly named pointer-sized integer type for native index and length arguments. The HID queue constructor still uses the old type when it passes the queue size. It needs to match the rest of the interop so the project keeps building and everything reads consistently.

The HidQueue constructor rejects a zero hidDeviceRef. It then calls IOHidNative.IOHIDQueueCreate with the default allocator, the device ref, the size cast through int and then to CfIndex, and 0. If a queue ref comes back, it calls InitializeQueue. The new IOHidNative declarations take NativeIntValue wherever CfIndex was used before. HidDevice and HidInputReader are switching their casts the same way, so CfIndex is probably going away. That would leave this cast failing to compile.

I'll only swap the cast target and keep the int step, so the value passed stays the same. The existing comment notes that a size above int.MaxValue becomes negative. This rename doesn't address that, and it should be looked at separately. Other CfIndex uses in the project still need a search. A test should check that a queue is created with an ordinary size on a valid device, and that a zero device ref still leads to the warning path.